When the process exits, log messages that are still queued for the background processor are lost, because NLog shuts down before they are written. On shutdown, what was queued should still reach the log, within a short bounded wait so that exit cannot hang.

Today each log call becomes a LogCommand. It is queued, and the processor later runs Do, which dispatches on _level to the NLog logger. Nothing ties process exit to that queue, so anything enqueued late gets dropped once NLog shuts down. I want a cheap count of outstanding commands. The constructor increments a static counter with Interlocked and Do decrements it after dispatch. In the Log constructor I hook AppDomain.ProcessExit and SpinWait.SpinUntil the counter reaches zero, capped at 2000 ms. The cap keeps a stuck processor from blocking exit. Flushing NLog alone would not help, because the messages have not reached NLog yet.

Edge cases: a level that matches no case still decrements, since the decrement sits after the switch. But if the logger throws inside Do, the decrement is skipped, and exit then waits the full timeout. It is probably worth checking whether a try/finally is needed there. A test should enqueue several messages just before exit and confirm they appear in the log output.